The language choice never survives a restart: after picking Spanish and relaunching, the game comes back with the default language. Loading the translation file is also fragile. A row with fewer columns than the chosen language, an unknown language code, or several blank-key rows makes loading throw, log a Fill_Translation() error and stop, so later rows are lost. A saved choice should persist. Short or blank rows and unknown codes should load without errors.

Awake deletes the LANGUAGE key from PlayerPrefs just before checking HasKey. That means the saved choice is always gone, and the default is written each launch. The delete has to go so the stored code is read again.

In the fill routine, index starts at -1 and only changes when a header column matches currentLanguage. For a code that is not in the header, such as "FR", words2[-1] throws. I'll start index at 1, the first language column, so an unknown code falls back to the first language, and I'll note that in the existing comment. The row guard's only length check is words2.Length > 0. A row like "_Short;only" read with ES (index 2) reads past the end, and the catch logs the exception and drops every following row. Checking words2.Length > index sends short rows to the blank branch instead. That branch uses Add, so two rows with an empty key, such as ";;" twice, throw on the duplicate "". Assigning through the indexer avoids that.

A test should check four things: a restart with "ES" saved gives the Spanish text; "_Short" gives " " under ES; a row after the bad rows still translates; and "FR" returns the first column's text. None of these should log an error.